When a player spends an upgrade token on a card that is already at style 3, the upgrade screen previews it as the top style instead of the next one, so the shown style and dark-matter cost are wrong. A style-3 card should preview as style 5 with its matching cost, and confirming should leave that card at style 5 in the deck.

In upgrade mode, the fleet view draws the card the player has selected in yellow and adds 2 to its style to preview the upgrade. It then checks `style >= 5` and sets the style to 7. The check is meant to cap the style at 7, but as written it sends every result of 5 or more straight to 7. A style-3 card, which should preview as 5, shows as 7 instead, along with the cost that style 7 implies. The fix is to clamp only when the style goes past the top, `style > 7`. Then 3 becomes 5, 5 becomes 7, and 6 becomes 8 and is clamped to 7. Styles below 3 are unaffected either way.

The existing upgrade-token tests probably only cover cards at low styles, so I'll add a run to the token test. Rival_30 holds the token and a Torpedo Boat Pair (card 24, cost 3) at style 3. The test finds the card's 96-wide box under its name label and clicks it. It waits for the confirmation text, then asserts the cost label "4" sits at the box's top-left corner, which is what style 5 gives by the formula in the test comment. Finally it confirms and waits until the deck holds `24*32+5`, so both the preview and the actual upgrade are pinned.